The crop-variety field page still builds against Xamarin.Forms. The app is moving to .NET MAUI, and this page needs to compile and behave the same there as the rest of the UI is ported. The stage picker should open exactly as it does now.

Today the page imports Xamarin.Forms and Xamarin.Forms.Xaml, plus two ViewModel namespaces that it does not seem to use. It builds a ModalListPage for growth stages from GetStages, passing false positionally as the second argument, with the singleLineTemplate resource as ItemTemplate. The selected key comes from the FieldVarietyModel stage. I am swapping the Xamarin imports for Microsoft.Maui.Controls, Microsoft.Maui.Controls.Xaml and Microsoft.Maui.Graphics, as the other ported pages do, and dropping the unused ViewModel usings.

For the ModalListPage call, I want to name the argument autoSwitchTemplate rather than pass a bare false. The constructor's signature probably changes or gains overloads during the port, so a positional bool could end up bound to the wrong parameter. Naming it keeps the intent clear and makes the compiler catch a mismatch. A quick check should confirm that the stage picker still opens with single-line rows and that the current stage is preselected.